The HTTP connection class is cluttered with redundant casts. Every logging call passes its context argument as `(UnityEngine.Object)null`, which makes otherwise simple log lines long and hard to scan. The same kind of noise (needless casts on lambdas, enumerables, numeric widenings and control types) runs through nearby networking and geometry code. I want these call sites to read as ordinary C#, with no explicit cast where the compiler already infers the type. Nothing observable may change: the log messages, levels, categories and the connection's send, retry and cancel behaviour must all stay exactly the same.

In this class the send paths, the retry and give-up handling, the receive error path and `Cancel()` each log through `AppLog.Info` or `AppLog.Warning` with `LogCat.NETWORK`, a message string, and a third argument written as `(UnityEngine.Object)null`. Neither the message nor the control flow depends on that cast. It only spells out the type of a null context object. The guards stay as they are: `busyLogged`, `receiveErrorLogged`, `gaveUp`, and the `retryCount == 0 && !gaveUp` check that logs the retry notice only once. Nothing here is a defect. The problem is readability, and the call sites are noisy enough that the real message is easy to lose.

My plan is to drop the cast and pass a bare `null`. The risk is overload resolution. If `AppLog.Info` or `AppLog.Warning` has another three-argument overload whose third parameter is a different reference type, a bare `null` becomes ambiguous, or it quietly binds to a different method. Before relying on this I still need to check the `AppLog` signatures. If there is a competing overload, I have two options: keep the cast on those calls, or use a named argument. If the third parameter is optional, I could also drop the argument entirely. I prefer passing `null` explicitly, so each call keeps the same arity and stays close to how it reads now. Once the casts are gone, the file may no longer use anything from `UnityEngine` directly. Any import then only matters if something else still needs it, so I will check that rather than assume.

I am doing the same kind of cleanup in related files, because mixed styles in one area are worse than either style alone:
- the `FirstOrDefault` calls no longer cast the collection to `IEnumerable<Command>` or the lambda to `Func<Command, bool>`
- the console state calls `SetText` and `Height` without upcasting to `TextControl` or `Control`
- the byte-masking expressions lose their `(int)` casts, since `byte & int` is already `int`
- the geometry code drops `(double)` and `(float)` widenings that are implicit anyway

In each case I need to confirm that the inferred type matches the old explicit one. Otherwise a method group or an overload on `Set` could resolve differently.

Since behaviour must not move, the test is a clean build plus the existing behaviour. A busy binary `Send` should still log the "last request has not finished" warning once. A transmission error should log the retry notice once before retrying, and the give-up warning once. `Cancel()` should still clear the request, `pendingQuery` and `pendingData`.